When saving energy-carrier prices fails, the prices shown on screen are left in the stored units rather than the display units. The working price is divided by the display factor and the monthly power price is multiplied back to yearly. On a failed save the displayed values should stay exactly as they were, so the user is not shown silently converted numbers.

Right now the save path takes the current EnergietraegerStand from Stand(). It converts the values in place back to the stored units: it divides Arbeitspreis by faktorJetzt and, when monatJetzt is set, multiplies Leistungspreis by 12. It then writes the price-state row, the rules and the emissions, and calls speichern(). If speichern() returns false, the method returns false but leaves the mutated values on the object. The display then holds stored-unit numbers labelled as display units. Retrying would convert them a second time.

I want to capture both nullable prices as a tuple before the conversion and restore them only when speichern() fails, then return false. I considered converting into locals instead of mutating s. That doesn't work here, because the database writes probably read s directly, and EmissionenSchreiben receives s as a parameter. Null values round-trip unchanged. The early return for aktuell <= 0 or a null s happens before any mutation, so it needs nothing. A test should make speichern() fail and then check that Arbeitspreis and Leistungspreis equal their pre-call display values, and that a retry doesn't convert twice.